The t1273 respawn test in the passive tree self-checks passes even when a death wipes the player's progress. It only confirms that a new player exists, is alive, that frames keep advancing, that progress exists and that recomputes stay bounded. It logs whether the two allocated nodes and the whisper jewel area survived the respawn, but does not fail when they are lost. It should fail in that case, so that a regression that drops allocations or the jewel area on death gets caught.

Right now the t1273 respawn check builds `npr` from `Progress.Peek(fresh)`, falling back to `Progress.Current`. Its pass condition covers only five things: a fresh player, not dead, more than 10 frames past `deathFrame`, `npr` non-null, and `deathRecomputes <= 50`. The message already prints "nodes kept" as a count of `inside` ids found in `npr.Allocated` out of 2, and "whisper area" as `Jewels.Zones(npr, false).Count`. The comment above says these two are only logged, not checked. So when a respawn loses allocations, the test still passes and the problem only shows up in the log text.

I'll add two conditions to the boolean. Every id in `inside` must be in `npr.Allocated`, which I'll check with `inside.All(npr.Allocated.Contains)`. `Jewels.Zones(npr, false).Count` must be greater than zero. Both go after the `npr != null` term, so short-circuit evaluation keeps them from dereferencing null. I'm leaving the message text as it is, because it already reports both values, and I'll change the comment to say they are now checked. The recompute bound and the frame check stay the same. The test should now fail when either node drops out or the whisper zone list comes back empty after respawn.